The ranking enum's members are named inconsistently: some are short words like Dungeon and Hero, others are truncated forms like SERVER_RAND, STAR_RAND and PAY_RAND. This makes ranking code hard to read and easy to misuse. The members should be renamed to clear, consistent names, with behaviour left as it is.

This ranking item view takes a ranking data object and calls ShowUI. ShowUI checks whether the RankingType is RankingLists.Hero, and if so it casts the data to HeroRankingData so it can show a hero head. After ShowUI returns, a check on RankingLists.Dungeon together with Value2 == 0 hides _No123Icon and shows _otherNoText. The enum is being renamed elsewhere, so these two comparisons need the new names. Hero becomes HERO_RATING_RANKING, which matches the HeroRatingRanking node. Dungeon maps to CHALLENGE_RANKING, which I take to be the same ranking under its new name; that pairing is worth confirming.

I am swapping names only and leaving the conditions and branches alone. Every reference across the project has to be updated together. One example is the node-view switch, which needs TEAM_RATING_RANKING, HERO_RATING_RANKING and PAY_RANKING. Serialized or numeric uses of the enum also need a look so their values do not shift. A test should confirm that hero rows still show heads and that a challenge row with Value2 of 0 still shows the fallback text.